A typed resource load returns whatever is already cached under the path, even when the cached object isn't of the requested type. If a path was first loaded with a different type, or untyped, callers get an object of the wrong type. Typed loads should return an object of the requested type.

Today, the typed load in RENLABEXResources looks up the SharedResource for the path. On a hit it only increments RefCount and returns ResObj. The comment in the miss branch says so directly: the type matters only on the first load. So if a path is first cached as, for example, a Texture2D, a later typed request for a Sprite at the same path gets the Texture2D back. The caller's cast then fails or yields null.

I'll keep the single cache entry per path. On a hit where a type is given and ResObj isn't an instance of it, I call Resources.Load(path, type). If that returns null, I return null without touching RefCount. Otherwise I replace ResObj with the result and count the reference as before. A null type still behaves as it does now. Keying the cache by path and type would be cleaner, but it would change how the untyped overload and the release/decrement path find entries. I still need to check how release handles a swapped ResObj, since the object that earlier callers hold no longer matches what is cached. The comment in the miss branch also needs rewording. A test should load a path with one type, then with another the cached object doesn't satisfy, and assert that the second result is of the requested type and that the reference count is updated correctly in both the success and the null case.